Checking whether a contact has movements is broken. The condition handed to the movement counter begins with its own "Where", but the counter already has a WHERE, so the SQL is wrong. Deleting a customer or supplier then fails or misjudges movements. The check should work, so unused contacts can be deleted.

Today verEsistenzaMovimentiPerNominativo builds "Where IDAnagrafica = '…'" and passes it to ModSQL_MOvimentazione.SQL_ContaRecord_MovimentazioneArticoli. That function appends the text to a query that already has a WHERE clause, so the statement ends up with two WHERE keywords. It probably fails, or returns a count that does not match the contact. Registry deletion relies on this check to decide whether a contact has movements.

The fix is to pass the condition as " AND IDAnagrafica = '…'" and to update the summary so the contract, a leading space plus AND, is written down. I will not make the counter accept a full WHERE clause, because other callers probably already pass text starting with AND, and changing the counter would break them. I still need to check those callers. A test should cover the D1 flow: register a customer, then delete it. With no movements the count must be 0 and the row must be gone.